BelvaRo.ini is only written when the main form closes, and only if the file already exists. That works for saving the last file number on exit, but the new Setup dialog needs its OK button to save station, TNC and route settings right away, including on a first start when there is no ini yet. The saved file must keep the exact [020] line layout that BoatersMailFrm_Load reads back line by line. Shutdown should also keep saving as it does now, so that the saved settings and the last file number stay correct.

Today BoatersMailFrm_FormClosed takes a file number from FreeFile at the top, closes the ports, renumbers the folders, and then, if BelvaRo.ini exists in the application directory, opens it in Output mode. It prints "[020]", then JbFileName, MyCall, MyAlias, the COM settings, MyBBS and MyHierarchicalAdd. MyWinLink and MyGateWay are written as "BLANK" when empty. After that comes each route's connect type, followed by its node, disconnect-command and prompt arrays joined with a trailing "/". The numbered comment block (#0 to #19) is the only written record of that layout, and the loader depends on it.

The new SetupFrm needs to write the same file from its OK handler. Copying roughly 140 lines of PrintLine calls into a second form would let the two writers drift apart, and any drift breaks the line-by-line reader. So I am moving the whole writer, with the layout comments, into the Boaters module as one public routine. The form's close handler and SetupFrm can both call it. It gets its own file number from FreeFile and its own Y and Line locals, so X, Y and Line go away from FormClosed. FormClosed still needs to call the routine inside its existing FileExists check, which keeps the exit behaviour the same. The existence test stays with the caller and not inside the routine, because Output mode creates the file. That is what SetupFrm's OK needs on a first start.

One detail to keep exactly as it is: the Win and Gate sections are guarded by `Not MyWinLink = Nothing` and `Not MyGateWay = Nothing`. In VB string comparison, Nothing equals "", so an empty WinLink writes "BLANK" on line 12 and then skips the WinTypeConnect block entirely. The loader probably relies on that, so I am not going to tidy the guard into something that behaves differently. Inside the routine the `Line = Nothing` then `Line & x & "/"` pattern gives "A/B/" with a trailing slash. I am keeping that too, since the reader most likely splits on "/" expecting it. A Select Case on a connect type other than DIGIPEATER, FLEX or NODES writes only the type line, which matches the old code.

There is a risk I should look at. UBound on an array that was never dimensioned throws. On a first start through SetupFrm, BbsTypeConnect could be DIGIPEATER or NODES while BbsNode is still Nothing, if the route dialog set the type but not the arrays. The route dialogs probably fill both together, but it still needs a check before OK relies on this routine.

In the same module, two timestamp routines call `Day(UtcTime)`. With the new forms and members coming into the project, a bare `Day` may no longer bind to the VB date function. The cause is probably a name collision, though it is unclear which symbol causes it. Qualifying those calls as `DateAndTime.Day` removes the ambiguity without changing the result. Month, Year, Hour and Minute stay as they are, since they still resolve.

For testing, the key check is a round trip. Set every module variable, including empty WinLink and GateWay and each connect type, call the writer, restart, and confirm BoatersMailFrm_Load restores the same values. A second test should delete the ini, press OK in SetupFrm, and confirm the file is created with "[020]" on the first line. A third should close the app with the ini present and confirm JbFileName reflects the renumbered folders. Finally, the generated date strings should be compared against the current UTC day.